The quote percentages (65, 75, 85, 110, 125, 140) are hard-coded in more than one place: the trade-draft validator and the shop UI's quote list. If one copy is edited and the other is not, the UI can offer a quote the validator rejects, or match the wrong preview target. There should be a single shared list, and the local name "phase" should be clearer.

Right now the draft builder makes an inline array `{ 65, 75, 85, 110, 125, 140 }` and uses Array.IndexOf on it to turn quotePercent into an index it calls `phase`. That index does two jobs. A negative value rejects the quote with "请选择有效报价". An index of 3 or more picks `catalog.PreviewTargets[phase - 3]`, and that lookup only makes sense if the upper three quotes line up with the three configured preview targets. The shop UI holds its own `quotes` field with the same numbers. Nothing ties the two copies together, so they can drift without any warning.

I'll move the array to a static `Scene4Ledger.Quotes` and point both the validator and the UI field at it. I'll also rename `phase` to `quoteIndex`, because it is an index into the quote list, not a game phase. The behaviour stays the same. The ordering still matters, because the `>= 3` threshold and the PreviewTargets length check of 3 assume three quotes above 100%. The shared array is a reference that could be modified at runtime, so I'll probably want to check that nothing writes to it. A test should show that every UI quote is accepted, that an out-of-list percent is rejected, and that indices 3–5 map to PreviewTargets 0–2.